When a regulation form is shown read-only, the alias rows are still editable. Users can type a new alias name and pick a different language even though the form is meant to be view-only. Both fields should appear disabled whenever the read-only state applies, matching the other rows.

The alias row component builds its inputs by hand in the render tree. The name textbox is bound to ViewModel.NameAlias, and the language dropdown is bound to ViewModel.LanguageId. Neither one gets a "Disabled" parameter, so IsReadOnly has no effect on them. IsReadOnly probably comes from a cascading bool. The category row has the same gap for Identifier and Name. I'll fix it the same way there so the two components behave alike.

I pass IsReadOnly as "Disabled" on each control and leave the validators as they are. I could wrap the rows in a disabled fieldset instead, but Radzen controls carry their own disabled state, styling and dropdown behaviour, so passing the parameter directly is more dependable. The new sequence numbers need to be unique within the render method. I'll take ones above the current highest so they don't collide.

A test should render both rows under a cascading true. It should check that the alias, identifier and text inputs have the disabled attribute and that the dropdown shows rz-state-disabled.